The image-tinting loop in the PDF markup controls names its variables backwards: the one called y runs across the width and is passed as the x coordinate, and x does the reverse. The code works but reads like a bug and invites a wrong "fix". It should read naturally.

The method copies the image into a System.Drawing.Bitmap. For every pixel it keeps the alpha and replaces R, G and B with the colour from the brush. The outer loop variable is called y but is bounded by bmp.Width. The inner one is called x but is bounded by bmp.Height. Both GetPixel and SetPixel receive (y, x). Since GetPixel takes the column first, the first argument always stays below Width and the second below Height. So there is no out-of-range access and no pixel is missed. The only trouble is the names.

I am renaming the loop variables and reordering the arguments so that x runs over Width, y runs over Height, and the calls read (x, y). I am not touching the bounds or the colour logic, so the output should be identical. A test on a non-square bitmap should confirm that every pixel takes the target RGB and keeps its own alpha.